The rectangular hole cut parser, like the V-cut parser, no longer builds against the current geometry helper library: the calls for the loop mean point and the hole angle no longer match the helpers' signatures. It should compile again and give the same insertion points and angles as before.

For a closed loop the parser sets the insertion point to the mean of `cutEdgePoints` by calling `GetMeanPoint` on that collection directly. The helper probably now extends only a list, so I call `ToList()` first. That copies the points but does not change their order or values, so the mean stays the same. I still need to check what the helper does with an empty loop, since that case keeps whatever behaviour it had. The hole angle calls `GetAngleOnPlane` with the named arguments `negate`, `pinpoint1` and `pinpoint2`. Those names no longer seem to resolve, probably because the parameters were renamed.

I could guess at the new names, but all three values are `false`, so positional arguments avoid depending on the names at all. The risk moves to parameter order, so I need to confirm the three booleans still follow the two normals. The V-cut parser needs the matching `out`-to-`ref` changes and the Extensions import. A test should pin down the closed-loop insertion point and the sign and size of `hole.Angle` for a known hole.